Refreshing the item scroll view destroys and recreates every row whenever a rebuild is requested. It also re-lays out the grid on every call, even when no row was added. This causes visible flicker and needless allocation during frequent UI refreshes such as level-ups and purchases. The refresh should reuse existing rows and update them in place. The grid layout should be recalculated only when rows actually appear or when a caller explicitly asks for it.

Today UiItemScrollViewUpdate takes a rebuildFlg. When that flag is set, each existing "Item_i" row is renamed to "Item_Old", destroyed, and replaced with a fresh instance of the Prefabs/UI/Item prefab. The UnLockMenu button event is then rewired on the new row. The method also calls UIGrid.Reposition unconditionally at the end. Each row already goes through UiItemUpdate regardless, so rebuilding only reproduces state the update would set anyway. The rename before Destroy exists only because Destroy is deferred and the old row would otherwise still be found by name. Dropping the rebuild path removes that awkwardness entirely.

I replace the rebuild behaviour with in-place updates. Rows are created only when they are missing, and a local flag records whether any row was created. Reposition then runs only if a row was added or if the caller passes a new repositionFlg. Callers that relied on rebuild to fix the layout can request it explicitly through that flag. resetPositionFlg keeps its meaning. I considered keeping rebuildFlg as an optional escape hatch, but it invites the same costly habit, so I remove it instead.

The signature change is the main risk. Every call site of UiItemScrollViewUpdate needs a look, because old calls pass (tabIndex, rebuildFlg, resetPositionFlg). Positional booleans would silently shift meaning: the old rebuild argument would become resetPositionFlg. Those calls must be rewritten deliberately. One edge case is a shrinking itemCount, which leaves surplus rows. Rebuild never removed those either, so nothing changes there. A test should check that repeated refreshes keep the same row instances, and that Reposition runs on the first population or when asked, and not otherwise.